The WMI and CIM helper code in DalneLia.Infrastructure uses unclear local names such as TempCs, TempQueryResults, wqlQuery1 and the misspelled LogicalPatitionName. It also has leftover clutter: redundant casts, needless delegate wrapping and an unused using. This makes the code harder to read and review. I want it tidied with no change in behaviour.

In this file, GetDeviceModelNames and the generic query helper each create a CimSession named TempCs. GetDeviceModelNames also holds its query in TempQueryResults. The PascalCase "Temp" names read like fields or types, not locals. I am renaming them to session and queryResults, which is a pure rename. Each method still calls ToList before the using declaration disposes the session, so enumeration still happens while the session is alive. The existing comments about null Model values throwing NullReferenceException stay accurate, and I am not changing that behaviour here.

Across the related files the same cleanup applies. wqlQuery1 becomes eventQuery. The event handler is attached directly, without wrapping it in a new EventArrivedEventHandler. LogicalPatitionName becomes logicalPartitionName. The redundant (UInt32) cast on Convert.ToUInt32 goes away. One file drops its using System.Management, which I still need to confirm is unused there so the build holds. No tests need new assertions, because behaviour is unchanged. Existing tests should simply still pass and the project should compile.